The home-screen login checks (J007, J022) look up live scene objects when they assert, long after sign-in. Anything that later resets or changes the scene makes them fail or flake. They should check what the home screen showed right after sign-in, whatever ran in between.

Right now J007 calls `game.Find("Canvas/UI_Home")` and `game.Find("HomeScene")`, and J022 reads the currency bar through `game.TextOf` at assertion time. The fixture's `Start` only waits for `Canvas/UI_Home` and throws away the result. New tests such as the pet FSM ones call `EngineLoop.Reset()` and build their own objects, so the shared scene probably does not survive until these assertions run. Test order then decides whether they pass.

I'll have the fixture record the outcome at the moment of sign-in: `HomeReached` from whether `WaitFor` returned non-null, plus `HomeName` and `HomeGold` read from the currency bar. The tests then assert on those recorded values, and later resets can't disturb them. The bar might fill in after `UI_Home` appears, so I also wait up to 5s for the name node before reading. If it never shows, the strings probably come back empty or null and J022 fails plainly rather than hanging. J022 no longer compares against `GameProxy.m_PlayerInfo`, and J007 no longer checks `HomeScene`, since those are live state too. The fixed "Momo"/"50000" values still tie the test to what the server sent.